The inventory report screens call their shared form-enable and grid-styling helpers in inconsistent ways. Some rely on a default argument and some pass the control as an argument. Every call site should use one explicit form, so these screens read the same and are easy to maintain.

This screen re-enables itself after a firm is picked with `this.Enable()`, and in the load path it disables the form and then re-enables the picker with `pnlFirmList.Enable()`. Both calls lean on an implicit default meaning "enable". The grid is styled through `clsGridDesign.GridDesignReportWithoudBorder_LowFont(gridMain)` with no second argument. Sibling screens mix forms such as `this.Enable(pnlFirmList, true)` and `gridMain.GridDesignReportWithoudBorder_LowFont(false)`. I want one shape everywhere: the control's own `Enable(bool)` with an explicit flag, and the static grid helper taking the grid and `false`.

Passing `true` and `false` explicitly keeps the enable/disable pairing in the picker path readable. It also probably means the helpers can drop their defaults later. The picker still has to be re-enabled after the form is disabled, because it is a child of the form; that order stays the same. The other screens get the same rewrite in this pass. A check should confirm the picker stays usable while the rest of the form is disabled, and that the grid looks unchanged.